Two things in UXML pages go wrong. A button's `color.normal`, `color.highlight` and `color.pressed` attributes are parsed but have no visible effect: the button keeps its default colours. A `<scroll/>` element with no children breaks page generation instead of producing an empty scroll view. Both should work: colours should reach the button, and empty scrolls should render.

`SetColor` copies `b.colors` into a local, passes it to an `Action<ColorBlock>`, and writes the local back. `ColorBlock` is a struct, so the lambda only changes its own copy, and the original is written back unchanged. I'll make the callback a `Func<ColorBlock, ColorBlock>` and assign its result. The three colour handlers then set their field and return the block. The scroll case sets `scroll.content` from `GetChild(0)` whatever the child count, which probably throws when nothing was generated. I'll guard it on `childCount > 0` and leave `content` unset otherwise. While I'm in this file I'll also replace `GetComponent ?? AddComponent` with an explicit `== null` check. `??` skips Unity's overloaded equality, so a fake-null component wouldn't trigger the add.

For the test, I'll extend the inline page in `ServicesTests` with an empty `<scroll/>` and `color.normal="1,0,0"`. Then I'll assert that the generated `Button`'s `colors.normalColor` equals red. The test context has no scroll prototype yet, so the setup needs a `ScrollRect` named "scroll" with a Viewport and a Content child. The existing click assertions on that page still have to pass.